The exercise list's file name "ExerciseList.json" is written out as a raw string in several places in the exercise manager: the first-start copy, the save and the load. The same happens with other data files, error messages and exercise ids across the app. A typo or rename in one spot would silently break persistence. These names should have one shared definition so every place always agrees.

The exercise manager spells out "ExerciseList.json" three times. The first-start routine names the file and combines it with Files.PayloadFolder to find the bundled copy. WriteList serializes _currentServerExercises under that name, and ReadList deserializes from it; if that fails, the catch yields an empty list. If these three literals ever disagree, saves go to one file and reads come from another. Nothing would flag it, because the empty list looks like a normal first start. Files.PayloadFolder already exists as a shared name for the bundled folder, so the natural step is to give the list file a matching entry, Files.ExerciseList, rather than a private const in this class. Other managers (daily impulses, videos, quote, FAQ) get the same treatment, so all file names sit in one place.

The value must stay exactly "ExerciseList.json". Existing installs already hold a saved list under that name, and the first-start check relies on it to avoid overwriting it. A test should pin down that a list written by WriteList is read back by ReadList, and that the bundled copy is used only when no saved list exists.